When a player chooses a powerful attack and then lets the battle turn's time run out, the computer is supposed to aim it at the most powerful enemy. Today it just hits whichever enemy is listed first, which can be a weak kankrelat while a krabe stands beside it. The automatic choice should go to the strongest enemy present.

In CombatScene, targetMostPowerful adds battleG_potentialEnemyTarget[0] to battleG_Target without comparing anything, so the "most powerful" target is just the first element of the list. With Yumi facing a kankrelat and a krabe, the result depends on list order, not strength. I'll scan the list and keep the BattleGuide with the highest ATT, starting from the first entry. Because the comparison is strict, a tie keeps the earlier entry, so lists where every enemy is equal still pick the first one as before. ATT seems the closest measure of "powerful" the guide offers, though PV could be argued. Indexing [0] still assumes the list isn't empty, the same as today.

The test in BattleTests starts Yumi's battle in debug mode and waits while attendsBattleTurn is set. It checks that the turn is Yumi's and finds the krabe among the potential targets. Then it clicks the first menu button and waits 15 seconds for the timeout to pass. It asserts the krabe's PV dropped or that it no longer exists. A finally block calms the game so other tests aren't affected.